Synchronizing an A2L file against an ELF with DWARF data gets SYMBOL_LINK offsets wrong. The link's offset is dropped when the symbol comes from DWARF, and it is applied to the wrong side, so an element at symbol plus offset is never reported as matched. The computed data segment range is also broken: a start above 0x7FFFFFFF is corrupted, "no range" turns into a bogus value, and the last bytes can fall outside the range.

When the symbol lookup finds the raw name in Dwarf.Symbols, it sets offset to 0 before returning. The SYMBOL_LINK offset is therefore lost exactly where DWARF is used. The match test then compares addressRef.Address + offset with updSymbol.Address. That reads the offset backwards. A measurement with ECU_ADDRESS gArr+4 and SYMBOL_LINK "gArr[0]" 4 sits at the symbol's address plus the offset, not the other way round. I'll keep the offset on the DWARF path and compare the A2L address with updSymbol.Address + offset, sizes still equal. A Matched entry then reports addressRef.Address as it is, because that address is already correct.

The data segment start is aligned through an int cast. For a start at or above 0x80000000, such as a data section placed at 0x90000000, the cast goes negative and turns into a huge ulong. The UInt64.MaxValue sentinel that means "no characteristics" also gets mangled into a value just below it. Aligning down also moves the start back without growing dataSegLen, so the tail of the last object can fall outside the range. I'll leave the sentinel untouched. Otherwise I'll add dataSegStart & 3 to the length and then clear the low two bits with 64-bit arithmetic. I'm not replacing the helper with alignDown on a long, because the length adjustment has to happen in the same place anyway.

Tests should use a DWARF 4 build placed at 0x90000000 and check three things. A link with a non-zero offset at symbol+offset is Matched. The same link at an unrelated address is not Matched. A characteristic on gMat[5] gives a range that starts aligned and still covers the whole object. A file with no characteristics should return (UInt64.MaxValue, 0).